Stones in the medieval bonus level fly far too slowly when thrown a long way: the farther the target, the slower the flight, so a long serve takes ages to land. Stones should land within a few seconds whatever the distance, so rallies keep their pace.

In the stone update, flySpeedCorrected scales flySpeed by Mathf.Clamp(1 - distance / PlatformSurfaceRadius, 0.1f, 1f). A stone aimed near the platform edge gets a factor close to 0.1, so its lerp advances about ten times slower than a short throw. The same distance damping appears in MedievalLevelControl's stoneDeltaDist. I want the factor to stop depending on distance. Rather than raise the 0.1 floor, which only softens the slowdown, I reorder the arguments to Mathf.Clamp(0.1f, 1f, expr). If Clamp takes value, min, max, as the old call assumed, the value 0.1 is below the minimum 1, so the result is always 1, the same as dropping the distance term. I make the same reorder in MedievalLevelControl so both levels behave alike. The doubling for charIsOwner stays as it is.

Tests should bound the flight time. In the bonus match, the opponent's serve should reach a lerp of 1 within 0.1 to 8 seconds. In the main level, a thrown stone should land 3 to 5 level-seconds after it appears and hurt a bee standing at its target with "A stone rolled over you."